When a pre-execution check is requested without asking for photometric filters, the MultiskanFC driver never reports the procedure as done. It should finish at once so the platform is not left waiting. This needs a test that pins the behaviour down.

In the mapper code that builds commands for an instrument procedure, InstrumentAsyncProcedureDone is only raised from the Executed handler of the last command. When the PreExecutionCheckRequest has AskPhotometricFilters set to false, there is probably no command to send at all. So nothing ever executes, the handler never fires, and the procedure is started but never reported as finished. The fix is an else branch that calls InstrumentAsyncProcedureDone straight away when there is no last command. I prefer this to inventing a dummy command just to have something to hook, because no reader traffic is needed.

The test uses a connected Rig and calls ExecuteInstrumentProcedure with filters off. It asserts that the returned command list is empty and that rig.Procedures records exactly "start PreExecutionChecksProcess" followed by "done PreExecutionChecksProcess". That pins both the missing done and the order of the two events.